When the shell asks the server for a device licence, the client accepts any reply that verifies against the production key, even if that licence was issued for some other request. The session then saves it without checking that it belongs to the current account, device, build and component set. A licence fetched online should only be accepted if it answers the request that was just sent. A licence whose bindings don't match should be refused before it is stored. Anything else should fail as an invalid server response, the same way a badly signed licence does.

Right now GetDeviceLicenseAsync builds the DeviceLicenseIssueRequestV1 with CreateNonce() inline and doesn't keep the value. After a successful reply it hands the raw JSON to DeviceLicenseV1.ParseAndVerify and returns the result as is. Because the nonce is never held in a variable, nothing can compare it with the licence that comes back. That comparison belongs in this client and not in the session, because the client is the only place that knows which nonce went out.

I'll create the nonce once into a local, pass it into the request body, and after ParseAndVerify compare license.Nonce to it with an ordinal comparison. The nonce is an opaque token, so comparing by case or culture would be wrong. If the values differ, the method throws DeviceLicenseException with DeviceLicenseFailureKind.InvalidResponse and the code "invalid_license_response". That keeps the caller's handling the same as for a licence that fails verification. I should confirm that DeviceLicenseV1 exposes Nonce, and that this message and code match what the other invalid-response paths use. If Nonce can be null, string.Equals returns false and the call throws, which is what I want. The file header and the method's summary both describe what a returned licence guarantees, so both need the nonce condition added.

In ShellAccountSession, EnsureDeviceLicenseForComponentAsync currently saves the issued licence straight away. It should call issued.ValidateBindings with the account id, binding hash, runtime and components before SaveAsync, the same check the cache path already does. I'll update its summary and the inline comment to match. Tests should pin down three things: a reply with a different nonce throws InvalidResponse, a matching nonce returns the licence, and a licence with mismatched bindings is never passed to the store.